The two shot-resolution methods in the roulette game controller have cryptic two-letter names, ss and sp. It is hard to tell which one handles the self-shot and which handles shooting the hostage or opponent. Give them descriptive names so the shooting flow reads clearly.

Right now the shot handler branches on celowanie_w_siebie. If it is true it calls ss(). Otherwise it clears istereg and calls sp(). The doc comments show that ss() resolves the self-shot: only the loaded chamber kills, and a blank pays out through ekran(). sp() resolves the hostage shot, where a live round sets wystrzelono. The behaviour is fine. Only the names hide which is which, and with two-letter names they are easy to swap by mistake.

I'll rename them strzal_w_siebie and strzal_w_przeciwnika. That keeps the Polish naming already used across the file, such as celowanie_w_siebie and naboj_wybrany, rather than switching to English for two methods. Both are private, so the only callers should be in this class. A search for any other ss( or sp( call, or a string reference through Invoke or SendMessage, is still worth doing. Behaviour doesn't change, so no new test is needed. The existing self-shot and hostage-shot outcomes should still behave the same.